When I invite more friends to an existing trade, I should be able to step back from the friend picker to the photo picker and change my photo choice before sending. That route has no test today. The invite test cancels the photo pick once and then goes straight through. Coverage is wanted for going Back from the friends step and picking photos again, including clearing the earlier selection first. The photos should still be shared and the invited friends listed on the trade.

The PhotoPicker test double records every dialog in Shown and then drives it the way its view would. The first photo pick is cancelled. Every later photo pick selects all and presses Next. The friend picker always gets dave@example.com. So the invite test never goes Back from TradeSelectFriendViewModel, and it never unselects photos before picking again. The view model builds its selected photos from the photos whose Selected flag is set, and a pick that changes an earlier selection is not exercised at all.

I'll make the friend picker use GoBackCommand and return false when it is the third dialog shown. Because base.ShowDialog records the request first, Shown.Count is already 3 at that point. The photo branch will run UnselectAllCommand before SelectAllCommand, so each pick starts from a cleared selection. Keying the Back on the count keeps the same double usable for the other tests. The route becomes: the photo pick is cancelled, photos are picked, friends go Back, photos are picked again, and friends get Dave. That is five dialogs. To check the count, the test keeps its own reference to the picker instead of registering an anonymous one.

Alongside this, the selected-photos property will return a list instead of an array. Whether anything downstream depends on that type still needs a look.

The test should assert exactly 5 shown dialogs, which proves the Back step led to a second photo pick. It keeps the existing checks: the "Photos Shared" notification, Dave and Carol listed on the party, and the pending records on Ann's side.